The helper tests cover conformance levels, file names, strings and dates, but nothing checks how a document is matched to its product, or how an address in a CDA document is compared with an expected value. Regressions there would pass the suite unnoticed. Tests should pin down two things. A document whose template id matches a Referral entry in a list of message types must resolve to that exact entry. An address must match an expected string that includes its `use` attribute, and must fail when that attribute is left out.

The helper test already loads a sample document `cda` and uses it for `GetConformanceLevel`. `ValidatorHelper.GetProduct` is probably meant to pick the `CDAMessageType` whose `TemplateId` matches the document's template id. So I build a list with a decoy entry whose id is "1.2.3", followed by a Referral entry with the Referral template id. Then I assert `Assert.Same`, not `Equal`. That proves the method hands back the entry from the list, not a copy, and that it does not just take the first item. This rests on the sample document carrying that template id, so I still need to confirm that in the fixture.

For `ValidateAddress` I parse a small `addr` element in the HL7 v3 namespace with `use='H'`. On purpose, its children are in the order city, street, postcode. The expected text "(@use|H) 1 Main St, Sydney 2000" should pass. The string recorded on the `XPathNode` should then be "(@use|H)1 Main StSydney2000": the attribute marker first, then street, city and postcode, joined with nothing between them. The order in the document does not decide that order. Checking it with `Single()` also pins down that one successful call adds exactly one comparison string.

The negative case reuses the same element and node. An expected value with no `(@use|H)` prefix must fail, so a `use` attribute on the address is never silently ignored. I make no claim about what the node holds after the failing call. For `XElement` and `Single()` the test file needs `System.Xml.Linq` and `System.Linq`. Nothing outside this file has to change for these tests.